When calibrating a channel's current against the tool, the meter reads the current as a voltage across the tool box's shunt. Today the tool's shunt resistance is never read before the run, so the meter range and the current reading come out wrong. The tool's shunt should be known before calibrating.

Right now, when a calibration request comes in, the handler builds a CaliFunction, gets the channel's box and the tool box from the client, and reads both with ReadBox. If either read fails, it sends the "the boxes do not answer" tip and returns. Nothing in this path reads the tool box's resistance. For current steps the meter reads the shunt's voltage: the range is chosen from that voltage, and the reading is divided by the resistance to get a current. Without the resistance, current calibration has no valid basis.

I'll add caliFunction.GetBoxResisValue(toolBox, 0) to the same guard, evaluated after both ReadBox calls. If it fails, the run stops with the same tip as a box that does not answer. Index 0 presumably picks the tool's single shunt, which I still need to confirm. Voltage steps don't need the shunt, but reading it up front keeps the failure handling in one place. The test should simulate the meter seeing the current times the shunt, negative for a discharge, and check that the exported current values come out right.